When you tap the battery widget in the crazy or race area, it should open that mode's own key popup. The popup should show that mode's key count, maximum, refill time and price. Today the modes have no popups of their own for their batteries. The crazy area's popup must also not turn up when you are in the race area.

The crazy and race modes each keep a separate battery, TYPE_BATTERY.crazy and TYPE_BATTERY.race, with their own count, maximum, remaining time and price (key2 and key3). So I am adding two subclasses of PanelKeyBase. Each one reads G.BATTERY for its own type and charges its own price. This keeps the purchase flow shared, and each subclass only supplies the values for its battery. A purchase refills up to the maximum, the same as for the normal battery. I still need to check how the battery widget in each area chooses its popup, and wire it to the matching prefab.

The test uses a user who has finalCleared set, so both modes are open. It enters crazy mode, taps the battery button and captures the screen. It then closes the popup, moves to race mode, taps again and captures a second screen. The first screen must contain PanelBatteryCrazy(Clone). The second screen must contain PanelBatteryRace(Clone) and must not contain the crazy panel. That last check covers a stale popup left over from the crazy area and a widget that is wired to the wrong area.